Several drawing sizes are tied to an unrelated setting. The rabbit's leg length, the hut's foundation, hearth embers, market goods and porch, and many shapes and lighting blends elsewhere all use `PopulationViewInterval` as their measurement. That name describes a population view timing, not a size. Anyone who tunes how often the population view refreshes will quietly reshape animals, huts, fences, weather and smoke. The models should keep their current look, and the population view interval should be free to change without touching any geometry or visual blending.

In this file the rabbit branch sets `legLength` from `PopulationViewInterval`. The default hut uses the same constant for four things: the foundation's height, the vertical position of the "Embers" block in the hearth, the thickness of the "Timber stack" and "Other supplies" goods, and the "Porch" height. The sibling files use it in the same way. It sets the cow's hide-marking depth, the pick handle offset, the sleeping infant's body height and a row offset in a pooled prop group. It also sets the boar's tusk spread, the rain tint and twilight weights, the rain streak tilt, the smoke puff opacity, the base wall height of a civic project, and the fence post spacing. None of these has anything to do with a population view. The value is being reused because it happens to be the right number, probably 0.18, so it works as a magic number with a misleading name.

The cause is plain coupling. Any change to the population view's refresh interval would change all of these visuals at once. The fence case is the worst. Its segment count divides a side's length by the constant, so a larger interval thins out the posts and a very small one multiplies them. I want each of these sites to state its own value.

I considered one shared "small block size" constant in place of the old name. The uses do not form one concept, though. A leg length, a lerp weight for rain tint, a smoke alpha and a fence spacing only share a number by accident. Tying them to one new name would rebuild the same coupling under a different label. Writing `.18f` inline at each site matches how the surrounding calls already give sizes, such as `.09f`, `.95f` and `.57f` beside the foundation. That also keeps every `Block` call readable on its own. The values stay the same only if the constant really holds 0.18 today. I need to confirm that before replacing it, or the models will shift.

The change spans several files, and not all of them are shown. I have to search the whole project for every `PopulationViewInterval` that sits in geometry, colour or alpha code. Each of those gets the literal, and any use that really concerns the population view timing stays on the constant. If none of those remain, the constant may be unused, which is worth noting. `InhabitantScale` shows up beside the pick head as a similar borrowed name. It is probably worth checking later, but it is separate from this work. The fence comment gives a worked example with an interval of 0.5, which no longer matches a fixed 0.18 spacing. I should reword it so it doesn't mislead.

A test should build a default hut and check that the foundation's y scale and the porch height are 0.18, and that the rabbit's `legLength` is 0.18. It should also count fence posts for a known side length. A second check matters more. It should change `PopulationViewInterval`, or run with a different configured value if it is not a compile-time constant, and assert that these sizes and the fence post count stay the same. That pins down the decoupling itself.